When the forced restore job throws an exception partway through the file work, the analysis database is left in whatever state the failed operation produced. Its backup is neither restored nor deleted. A normal failure return with analysis enabled already rolls the analysis database back. An unexpected exception should do the same, so a crash does not leave a half-restored analysis database behind.

Right now the method calls BackupAnalyzeDatabase(configObj) unconditionally. It restores only when ExecFileBack returns a failure code and analyzeFlag is true, and it calls DeleteAnalyzeDatabaseBackup on success. The catch block just logs, sets Status to Aborted, and carries a comment saying the backup is deliberately left alone. So any exception after the backup, for example inside ExecFileBack, skips the rollback that the failure-return path would have done.

I'll track whether a restore is still owed in a local declared before the try. I set it to configObj right after the backup, and only when analyzeFlag is true, which keeps the existing rule that only the analysis case restores. I clear it once the failure path has restored, and again after the backup is deleted on success. The catch then restores only if that local is still set. I use a reference instead of a bool because configObj is scoped inside the try and the catch needs it. That rules out a double restore, and it avoids restoring after the backup is already gone, or restoring when the exception happens before the backup exists. One edge case stays open. If RestoreAnalyzeDatabase itself throws inside the catch, that exception escapes, so the finally behaviour probably deserves a look. A test should pin down four things: an exception from ExecFileBack with analyzeFlag true restores; with analyzeFlag false it does not; an exception after deletion does not restore; and a failure return restores only once.